The MDFe model classes are hard to read because of opaque local and parameter names. Examples are a schema version held in a variable called `e`, a modal type parameter also called `e`, and a parameter called `versao_`. Rename these so each name says what it holds, with no change in behaviour. Readers of the modal setup and the version switch should be able to follow them without tracing types.

In the modal constructor, the converted schema version is stored in a local named `e` and passed to `iniciaNovoModal`. That method takes the modal type as `e` and the version as `versao_`. So `e` means a version in one place and a modal type in the next, which is confusing. The method switches on `versao_`. It handles only `versaoPL_100a`, then switches on the type. Any other version throws ExceptionSW with `ModelResourceLoader.Texto(10694)` plus the version.

I'll rename the local to `versao` and the parameters to `tipo` and `versao`, matching the `Tipo` and `VersaoSchema` properties already set in the constructor. `iniciaNovoModal` is private, so no callers outside this class need updating. The sibling model classes get the same `versao` naming so the code base reads consistently. No logic moves, and the error text and the rejected-version path stay identical. Existing tests that build modals for each type, and that hit the unsupported-version exception, should pass unchanged. That alone would not confirm the refactor is purely cosmetic.